When the QSO edit window is opened modeless, for example through the WCF EditQSO call, pressing OK saves the QSO but leaves the window open, and Cancel does nothing visible. Both buttons should close the window when it is shown non-modally, just as they do when it is a dialog.

Today the edit form's OnSave handler sets the QSO's Action to Update, calls SaveQso, and then sets DialogResult to OK. Cancel relies on being the form's CancelButton. Setting DialogResult only ends a form shown with ShowDialog. A form opened with Show, as the WCF EditQSO path does, stays open, so the user has to close it by hand after saving. My fix is to call Close when the form is not Modal, both after a successful save and in a Click handler on cancelButton. I considered changing the WCF caller to use ShowDialog instead, but that would block the caller. Guarding on Modal keeps the dialog path as it is, and it keeps the window open if the save throws.

In the LogGrid test, the edit window is already opened with Show and OK is clicked. I'll add an assertion that editWindow.IsDisposed is true after OK, because closing a modeless form disposes it. The existing checks for DialogResult.OK and the saved name should still pass. I'll also update the test's summary comment.